The game-history list breaks in several ways. When loading the list fails, the screen throws instead of showing what it has. When a player's info request fails, the row throws too. Rows scrolled out and reused while an opponent's profile is still loading end up showing the wrong opponent. When I was player 2 in a match, the score reads the other way round from how the row presents me. The list should survive network failures and show the correct opponent on every row. The score should always read from my side first. Image downloads should also release their resources once done.

Right now `onLoadData` iterates `res.games` without looking at `success`, so a failed request probably dereferences a null or empty response and never reaches `scroll.InitData`. I'll only append games on success and still call `InitData` with whatever `historyList` holds, so the scroll stays usable. The sibling battle-histories controller gets a similar failure branch. Likewise, both `getUserInfoData` callbacks read `_res.profile` blindly. On failure I'll fall back to a fresh `UserProfile`. `loadOpponentAvatar` then receives an empty profile, probably with no `fbID`, which I still need to confirm it handles without building a bogus URL.

The bigger issue is recycling. `InfiniteScroll` reuses `VELVORIO_GameHistoryItem` objects, but the async callbacks capture `historyItem` and write `player2` whenever they finish. If the row has since been rebound to another history, it gets a stale opponent. Cancelling in-flight requests isn't something `ServerAPI` obviously supports. So instead I'll keep a map from row to the history it currently displays, set on every bind. The callback only applies its profile if the row still maps to the same `history`. Reference equality is enough, since each bind passes the list's own objects. The map is bounded by the number of pooled rows, not the number of histories.

In the branch where the current user is not `player1`, the row still shows the user on the left and the opponent as `player2`. The counter, though, keeps the `player1:player2` order set at the top of the method. I'll rewrite it there as `player2.score:player1.score` so the user's score always comes first. While in the callbacks I'll also pass `targetUser` rather than re-reading `_res.profile`. Separately, the `WWW` in the avatar coroutine is never disposed. A `using` declaration fixes that, but it needs C# 8, so I should check the project's language version. Other files get the same disposal treatment.

Tests should pin down a few things. A failed history load must not throw and still initialises the scroll. A failed user-info response must not throw. A row rebound before its profile callback fires keeps the newer opponent. For a match where the user is player 2, the counter must read the user's score first.